Closing the audio output can race with the mix loop. The loop checks that playback is running and then submits a buffer, but Close can reset and close the device between those two steps. A buffer then goes to a handle that is being torn down. Shutdown should never submit to a closing device.

Close sets _running to false before it calls waveOutReset and closes _device. On the mix side, the loop clears WhdrDone on a finished header. It then reads _running and, if that is true, calls waveOutWrite. The check and the write are two separate steps, so this order is not enough. The mix thread can read _running as true, and then Close can run fully before the write happens. The write then lands on a device being reset or already closed. Marking the flag volatile would not help, because the problem is a check-then-act gap, not stale visibility.

The fix is to make the flag store and the check-plus-write mutually exclusive. Voices is probably already used as the mixer's lock, so I reuse it instead of adding a new lock object. Close sets _running under that lock, which makes it wait for any write already under way. The loop moves its _running test inside the lock, next to waveOutWrite. I still need to confirm that nothing already holding Voices calls Close. I also need to check that the mix thread never holds Voices while it waits on something Close does afterwards, so no deadlock appears. A test should close the device while the mix loop is busy and confirm that no waveOutWrite happens after the flag clears.